Test scenes can only enter a district on a freshly booted device, so a test that has already booted a device and done setup on it cannot go on into a district. Entering a district should also accept a device the caller has already booted. While waiting for the district's HUD, the wait should not trip when no HUD exists yet.

Right now `InDistrict` always makes a `new Device().Boot()`. It then runs until the loaded level is "cityView" and looks up the district's `sceneName`. It registers the scene holder, calls `SceneManager.Instance.OnLoadScene`, and waits for a `MapCustomizationHud` that is active in the hierarchy. A caller that already has a booted device, perhaps with its own state or setup, cannot reuse this flow. I am adding an optional trailing `Device` parameter, default null, and falling back to booting a new one with `??`. Existing callers that pass `district` and maybe `build` keep working unchanged. A caller passing a device is trusted to have booted it; the cityView wait still guards the rest.

In the HUD wait, `HUD.Instance is MapCustomizationHud` already yields false for null. So the explicit `HUD.Instance != null` check changes little with a plain C# null. With Unity's overloaded equality, though, it also filters out a destroyed HUD, and it states the intent clearly. A test should enter a district with a pre-booted device, check that the same instance is returned, and check that the HUD wait completes.